Two problems show up when a room type is saved from the internet room setup form. If a number box such as booking lead time, the nights limits or turnover days holds text that is not a number, Save fails with an exception instead of telling the user what is wrong. On machines whose regional settings use a comma as the decimal separator, an untouched default price can be read back as a different amount. Save should name the bad field and leave the values unchanged. A price the user did not edit should always be kept.

When the form loads, it fills textBoxDefaultPrice with DefaultPrice.ToString("0.00"), which uses the thread's current culture. Save, according to its own comment, reads the price with the "en" culture so that '.' is always the decimal separator. Under something like de-DE, 185 is shown as "185,00", and reading that with "en" probably treats the comma as a group separator and yields a different value. The fix that fits the existing design is to format with the same "en" culture Save already uses. Making Save culture-aware instead would break the documented "85.50 gives 85.50" behaviour. The load comment needs updating to say that the two sides share the culture.

The integer boxes go through Convert.ToInt32, and the existing comment admits that non-numeric text throws a FormatException. By then mSmoking and possibly other fields have already been assigned. Save already rejects bad input with "Enter a valid value for room FloorSize" before changing anything. I'll follow that pattern: before the room type setups are read, loop over textBoxBookLeadTime, textBoxDefaultPrice, textBoxMaxNights, textBoxMinNights and textBoxTurnoverDays. An empty box stays allowed because it becomes 0. Otherwise use int.TryParse, or for the price decimal.TryParse with NumberStyles.Number and the "en" culture, which has to match how Save reads it. On failure, show the message with "textBox" stripped from the control name and return. int.TryParse also catches values too large for an int, which Convert.ToInt32 would throw on. The comment above BookingLeadTime should then say that the text was checked earlier.

Tests should cover two things. Typing "two" into the lead time box and into the price box gives "Enter a valid value for room BookLeadTime" and "…DefaultPrice", and restoring the shown text lets Save go through. Opening a room under de-DE and saving without edits must keep DefaultPrice at 185, with the thread culture restored afterwards.